The leave core no longer compiles against the current model library. It still publishes staff leave change events with an event type name the shared enum no longer has. It also hands the entitlement's year to the partial-entitlement calculation in a form the method no longer accepts. Leave entitlement recalculation and change notifications need to build and behave as before.

The shared `ChangedEventType` enum now uses the names `Added` and `Edited`. Other cores have already switched from `Changed`, `Created` and `Update`. This file still raises `StaffLeaveInformationChangedEvent` with `ChangedEventType.Update` for every staff leave record it updates. That should become `Edited`, which is the value observers elsewhere test for an edit. Mapping it to `Added` would wrongly make these look like new records. The entitlement's `Year` probably became nullable, while `CalculateBasicLeaveEntitlementByConsideringPartialEntitlement` still takes a plain year. So I pass `staffLeaveEntitlement.Year.Value` rather than change the calculation's signature.

Unwrapping with `.Value` throws if the year is missing. I still need to check that every entitlement reaching this branch has its year set. If one can arrive without a year, it needs an explicit guard rather than a silent default year. Any other `ChangedEventType` uses left in this file should also be checked against the new names.

A test should confirm two things. Updating staff leave information sends observers events typed `Edited`. Partial basic entitlement is still reduced by commencement and leaving dates for the given year.